The main menu scene has almost no automated coverage. There is a single test, for the village button opening the course chooser, and it sets the player nickname only after the scene has already loaded. Everything else the menu promises is unchecked. That includes applying saved settings at start, the nickname gate, the settings widgets, the 2D course chooser, course loading, avatar customisation, the store, Play Games, ranking and tournament buttons, and the button-message behaviour. Regressions in any of these would go unnoticed. I want each menu requirement pinned by its own test, with the game state set up before the scene starts.

The menu tests today consist of one fact. It loads "MainMenu", then runs a "pref string PlayerNickName Rider" step, waits 0.1 and clicks the village button. It checks that chooseLevelWindow is active, BaseMenuWindow is hidden and levelToLoad is "village". Because the nickname is written after LoadScene, the test only passes if the menu decides about the nickname after that pref step, and not at start. That ordering is fragile. It also makes it impossible to test the case where no nickname exists when the scene starts.

So I'll first add a small setup helper that writes PlayerNickName into PlayerPrefs before loading MainMenu, then waits 0.1. Passing null skips the write, which lets one parameter cover both the missing nickname and a given one. The village test moves onto the helper. It also gains a check that currentLevelNAME_Code becomes 2. Several buttons end in Application.OpenURL or Play Games screens whose only observable effect is console output. For those, a second helper temporarily redirects System.Console.Out to a StringWriter and always restores it in a finally block. A failing test then can't leave the console hijacked for the tests after it.

Each requirement then gets its own test, named M1 to M9 so a failure points straight at the rule broken. For M1 I plant quality, turn-at and turn-speed values plus useGyroscope=0, and expect them applied. I also expect the unique identifier to be stored, disableFPS to be 1, useTESTDb to exist and help to be hidden. The fallback case is no saved prefs, with quality deliberately left at 4 and the gyroscope off beforehand. It must come out as quality 1 with the gyroscope on, so the test proves the menu resets these values rather than leaving them alone. M2 is a theory over no nickname, "Anonymous12" and "Rider". A generated anonymous name probably counts as having no nickname, so only "Rider" shows the menu rather than checkForNickname.

Some edges deserve explicit assertions. For settings, 20, 0.4 and quality 2 are accepted, while 25 and 0.25 must leave the previous values untouched. That pins the rule that only offered values are taken. The 2D chooser must colour course 2 green when level_done_1_2_2d is set. It must keep course 3 white even though the 3D flag level_done_1_3 is set, so 2D and 3D progress are not mixed. The course test checks the detour through "loading" before "desert". For the avatar, the jockey colour code probably wraps back to 0 after cycling, and I assert that alongside the texture names.

M7 checks that the store button prints exactly one OpenURL line. It also covers the Play Games window's link back to BaseMenuWindow, close, ranking, and the tournament scene. The tournament check reloads the menu because the earlier clicks changed which windows are open. M8 covers the not-signed-in label, then waits 6 so sign-in can complete, and expects a failure message somewhere in Host.Log. The exact console lines for leaderboard, achievements and share come after I submit a known score.

M9 drives BBUIButtonMessage directly. It checks the default target is GameController. With the OnRelease trigger a full click still fires and a bare press does not. A disabled component ignores release. When the target is missing on enable, it must be looked up again until GameController reappears, which I allow 0.3 for. No production code should need changing. If a test fails, that shows a real gap in the menu, and the menu code still needs a look then.